The save screens send Save and Load, with a slot number, to the SaveGame object, but SaveLoadControll has no handlers for them. Pressing save writes nothing, so no slot file exists, and load does nothing. Saving should store the player's progress in the chosen slot, together with the header the slots show (time, device, level, coins), and refresh the slot display. Load should restore that slot.

SaveLoadControll can already collect the player's prefs as serialized bytes through GetPlayerData, restore a slot with LoadGame, and redraw the slots with PodesiLoadSaveEkranNaPocetku. Nothing joins these to the Save and Load messages the screens send. Load can simply pass its slot number to LoadGame. For Save, I deserialize GetPlayerData's bytes back into PlayerPrefsData, using a BinaryFormatter with PlayerPrefsDataBinder, fill in the header fields and serialize the object to playerInfo plus the slot number plus .dat under persistentDataPath. Rebuilding the data here would duplicate GetPlayerData.

The header fields are vremeFajla from VratiFormatiranoVreme, DeviceID from SystemInfo.deviceName, lvl_igraca from the TrenutniLevel pref, and brojKoina from CoinsDiamondsController.VratiBrojCoina. VratiBrojCoina is static and reads the brojKoina pref, so it works in any scene. File.Create overwrites an existing slot, which saving over a slot needs. Once the file is closed I refresh that slot's display. A test should save to a slot, check that the header matches the current prefs, then load the slot and confirm the prefs come back.